The alarms time-range view model no longer compiles now that the states manager collection stops exposing its state items as a plain array. Pruning state entries that are neither loaded nor selected must keep working, and must check against a stable set of items.

Right now, when the view model refreshes `_statesInfo`, it adds selected items that are missing. It then reads `StatesManagerItemCollection.StateItems` into an `ILantariaStateItem[]`. It removes every `MachineStateInfo` that matches neither that array nor `selectedStateItems`, iterating a `ToArray()` snapshot of `_statesInfo` because the loop removes from that same `ObservableCollection`. `StateItems` is probably becoming a non-array sequence elsewhere, so the plain assignment no longer fits the local's type. Calling `ToArray()` there fixes the type and keeps a snapshot. That matters because `stateItems.Any(stateInfo.Is)` runs once per state info. A lazy or live sequence would be re-enumerated each time and could change in the middle of the removal pass.

I keep the local as an array rather than widening it to an enumerable, for that same stability. Other callers of `StateItems` probably need the same adjustment, and that still needs checking. A test should confirm that infos which are neither loaded nor selected are removed. It should also confirm that selected-only infos survive a refresh.